When a run is closed midway with the close button and a new game is started, the new run does not begin fresh. It can start part-way along in distance or with reduced health, because the old run keeps playing behind the loading screen. Starting again after closing should always give zero metres and full health for both characters.

Right now, SetTimeLoadingReset shows the loading image and sets CheckSetTotalBonus. It then clears the static flags at once, including ShinobiMove.CheckGameStartForScrollingBG and CheckGameStartForScrollingRoad. Only after that does it wait 5 seconds and load GameMenuScene. During those five seconds the play scene is still alive and its scripts keep running. So the old run probably writes distance, health or flags back into static state after the reset, and that stale state carries into the next run. My fix is to move the wait so it comes before the clearing. The reset then happens just before LoadLevel, and nothing from the old scene gets a frame to undo it.

Clearing twice, before and after the wait, would also work, but it is redundant. I'll reword the class and method comments to match the new order. Some per-object state may not be covered by this method. SetUserWinOrLose's S_Update should probably be reset in Awake, so that counter starts at zero each scene. A test should start a game, wait well into the run, close it, wait past the five seconds, and start again. It should then assert "0 M" and full health for Boy and Girl.